When a decapper's process data changes, the change-cause value that gets reported only ever carries one cause per update. If the error and a warning change in the same cycle, or the status word and a warning, only the higher-priority one is reported. The snapshot is then updated anyway, so the lost change is never reported afterwards. Consumers miss warning changes, or status and position changes, that arrive together with an error change. Every cause that changed in an update should be reported, so that no transition is silently dropped.

Right now the cause is built from an else-if chain. An error difference on either rotate or grip sets 16. Otherwise a status word difference sets 1. Otherwise an actual position difference sets 1. Otherwise a warning difference sets 32. So at most one branch fires per call. The comment above the chain even admits that a lower-priority change seen together with a higher one is not reported. That is the real cause of the problem: the snapshot into last_decapper probably happens unconditionally after this block, so a warning that changed in the same call as an error is taken into the baseline and never compared as different again.

The fix is to make each comparison an independent if that ORs its bit into cause. The values are already bit flags (16, 1, 32), so OR-ing them together is clearly what they were meant for. I don't want to keep priority and defer the lower causes to a later call. That would require not updating parts of the snapshot, and it would split one physical transition across several notifications. Status word and position both still set 1. Having both change just sets the same bit twice, which is harmless. The comment has to be rewritten, because it currently describes the dropping behaviour. The sibling decapper handler elsewhere uses the same chain with e_pdiChangeFlags (error_changed, values_changed, warning_changed), so it needs the identical treatment. Otherwise the two paths would disagree.

Consumers of cause probably test bits rather than compare for equality. I still need to check that nothing does something like `cause == 16`, because that would now fail when a warning rides along. Tests should feed a frame where the error and warning change together and expect 48. They should also cover a status change plus a warning change, expecting 33. A single change should still yield exactly its own bit, and no change should yield 0.